The notification endpoints in this controller misbehave when something goes wrong. If the caller's session data (objDatos) is missing, the lookup throws a null reference. When a save fails, the client gets a 400 "Modelo no valido", which hides the real server error. That deliberate error response is then caught by the outer handler and turned into a 404. Clients need accurate status codes and messages so they can tell bad input from server faults.

Right now both notification getters call objConn.GetNotificacionesByUsuario with objDatos.IdUsuario without checking objDatos. When it is null, a NullReferenceException escapes to the generic handler. I guard it with a conditional: if objDatos is null, objNotificacion becomes null and the existing "if not null, return" path is skipped. The code after that check then handles it as the no-data case. In the save path, the inner catch builds a BadRequest with a fixed "Modelo no valido" message, but any exception there comes from persistence, not validation. So I switch it to InternalServerError with Utils.getMessage(ex) as content and "Server Error" as the reason phrase.

The bigger issue is the outer catch (Exception ex). It also catches the HttpResponseException thrown by the inner catch and by the invalid-model branch, and re-wraps it as NotFound. Reordering the blocks would be awkward given the nesting, so I add an exception filter, when (!(ex is HttpResponseException)). That lets those exceptions pass through unchanged. The same pattern appears in the other controllers and gets the same fix there.

Tests should pin down three things. A null objDatos must no longer raise a NullReferenceException. An invalid model must still surface its own status rather than 404. A persistence failure must return 500 with the exception message.